The crash-resume store class and several battle and user-data classes near it carry long prose comments that restate what the methods plainly do, or describe how other classes use them. Some are already out of step. The header for the restore store announces files "Parse0".."Parse8" but lists only up to Parse7. The random-number class says Restore.GoToBattle reads the seeds back, while GoToBattle's own comment sends the reading to GameLoader. I want these comments cut down to the few that say something the code cannot, so they stop misleading readers. Behaviour must not change.

The Restore class opens with a paragraph about the whole crash-resume design. It covers the "Parse" file names and what each one holds, how AddData with isSave differs from SaveData, and how EnterFloor, SaveFloorStatus and the resume offer fit together. Almost every public method also has a one-line comment that repeats its body: RestoreFinish "leaves its restore state", ResetDrag "the dragging started mark goes off", ClearMonsterDic "frees the monster file". The comments on SaveFloorStatus, _SaveTeam and the stat savers go further and name the keys and the classes that read them back.

These comments cause trouble because they record facts about other files, and nothing checks those facts. The header already contradicts itself: it promises Parse0 through Parse8 and then describes eight files, ending at Parse7. The random-number class claims Restore.GoToBattle calls LoadSeeds. GoToBattle's comment says the loading scene's GameLoader does the reading, and its body, as far as it goes, sets the watchdog timer and loads "LoadingScene". One of the two descriptions is probably stale. I don't want to chase which one, and I don't want to keep writing cross-file claims that drift like this. The key lists are worse. Strings like "cl#", "cm#", "cw#" and "ci#na#" already sit in the calls themselves, so a comment that repeats them can only fall behind.

I could fix each stale claim and keep the rest. That would keep the layer of restated code and invite the same drift again. Instead I'll take a simple rule: drop a comment when the signature or the body already says it, and keep a comment only when it carries a fact the code does not show. Under that rule every comment in Restore can go. The key strings are right there in the calls. LoadData's default handling and DeleteData's "no file means all" can probably be read straight off their bodies, and I'll confirm that before removing those two.

The same rule covers the neighbouring files, which are part of the same pass. Some comments there do hold information the code lacks, so I'll shorten them rather than delete them. In UserData these are the negative meaning of fillStaminaInSecond, the position-to-cardId layout of teamList, and why lastPHash is kept. PauseMenuController keeps the meaning of the "true"/"false" string argument to OpenConfirmQuitDialog. PlayerBuffManager keeps the -1 versus 0..5 index meaning and the sign of bufferPercent. Rand keeps a single line saying its channels are seeded and saved with the battle so that a resume draws the same numbers. That line no longer names the reader. Rand's inline note that channels 1 and 2 are used by number also stays. The "[0, 1)" and "[min, max)" range notes go, since the arithmetic shows them. PlayerBuffManager's XML summaries become plain line comments or disappear. ParticleResizeScript loses its header.

The edge case I care about is losing a fact that lives only in a comment. Restore's header is the one place that says what every Parse file holds. The file-name constants such as BATTLE_FILE, MARK_FILE and MONSTER_FILE still carry that meaning by name, which I accept. Anyone who needs the full layout can read the writers. I also have to be careful not to touch any line that holds code, including string literals with "#" in them that look a bit like comments.

Since only comment lines change, there is no behaviour to test. What I want confirmed is that the build still compiles and that every changed line in these files is a comment line. Above all, AddData, SaveData and the key strings used by SaveFloorStatus and LoadTeamdataStatus must not change, because a saved resume file has to keep loading exactly as before.